The fertilizer meter editor fills both its row list and its meter-type list straight from the manager, with no say in which entries come back. An editing screen should probably get the complete set, obsolete entries included, so they can still be seen and maintained. Ordinary pickers elsewhere may still want a filtered list.

Right now the editor calls FertilizerMeter_Manager.FertilizerMeters(_dataContext.UserDBInfo) to build ItemLists. It also calls FertilizerMeterType_Manager.FertilizerMeterTypes(_dataContext.UserDBInfo) to fill MeterTypes. Neither call lets the caller choose what is included. I plan to give those manager methods a second boolean argument. This editor passes false, which I expect to mean "do not filter", so everything comes back. I will confirm that meaning against the manager when I write it. Putting the choice in the manager keeps the rule in one place. The alternative is filtering in every view model. The clearing logic stays as it is: a plain Clear for ItemLists and ViewModelBase_Manager.ClearBindingList for MeterTypes.

The sibling editors for meter types and applicator types need the same argument. Every other caller of these manager methods also has to be updated, and each one needs a check on which value it should pass. One case matters most: a meter whose type is obsolete must still find that type in MeterTypes, or its dropdown shows nothing. A test should pin two things. The editor lists must contain obsolete meters and types. A caller that asks for filtering must not get them.